When reading fields from an XML schema, a parse or cast failure leaves the schema reader open, so the underlying file or stream can stay locked. Also, a sequence containing non-element particles makes the loop throw. The reader should always be closed, and non-element items should be skipped.

Right now the loop over sequence.Items declares its variable as XmlSchemaElement, so the foreach does an implicit cast on every item. A sequence can probably hold other particle kinds, such as a choice, a nested sequence or an any. When one of those appears, the cast throws, and the later null check never helps. I'll iterate over XmlSchemaObject instead and convert with "as". That way non-elements come out null and hit the existing continue.

The other problem is that schemaReader.Close() only runs on the success path, at the end of the try. Any exception skips it, and the catch rethrows wrapped. I'll move the Close into a finally block so it runs either way, and the wrapping exception and its message stay the same. I still need to check where schemaReader is created and make sure it can't be null when the finally runs. Tests should cover two things. A schema with a choice inside a sequence should parse without throwing. A malformed schema should still throw the wrapped exception and leave the reader closed.